The web project no longer builds. This page's code-behind imports a `RenriZa.SSO` namespace that probably no longer exists. It also calls `GetServerConfiguration` with argument names the client does not accept. The page should compile again and still load a fresh server configuration, including the multi-instance check.

This page reads the server configuration to see whether `IsMultiInstances` is set before it reads `ReturnUrl`. The call passes `forceWebSvcUrl` and `printExceptionStackTrace` as named arguments. `ServerConfigurationClient` only exposes `GetServerConfiguration()` and `GetServerConfiguration(bool ignoreCache, bool throwIfError = true)`, so those names do not resolve. The file also imports `RenriZa.SSO`. Nothing in the body seems to use it, and I suspect the namespace is gone, so I'll drop the import and check that the build agrees.

I could rename the arguments to `ignoreCache:` and `throwIfError:`. The other updated call sites pass plain positional booleans, though, so I'll pass `true, true` for consistency. That means the page bypasses the cache and throws on failure. I'm inferring that this is the intent of the old names. Throwing matters here because the result is dereferenced right away, and a null result would fail less clearly. A build should pin this down. So should a check that a multi-instance setup still reaches the `ReturnUrl` handling.